The editor's main window no longer builds against the shared libraries it depends on. The simulator version enum, the configuration-change signals and the event log levels are now referenced by names that the libraries no longer use. The way the window reads its own executable path for the title bar also needs to change, probably to match the targeted framework. I want the main window to compile again and behave exactly as before. That covers the mode combobox, the options dialog reload, the attribute scan log messages and the reload after a scan. Until this is fixed, the editor cannot be shipped.

The main window fills the mode combobox from the per-simulator auto-complete flags in scenProcSettings, one entry per enabled version, and adds FsVersion values such as FsVersion.P3Dv1 through P3Dv6. When the combobox selection changes, it writes the chosen FsVersion into FsUtilsSettingsWrapper.PreferredFsVersion and raises a configuration reload tagged ConfigurationChange.ScenProcFsVersion. Closing the options dialog with OK raises ScenProcConfiguration. Finishing an attribute scan that is not an autorun raises ScenProcScan. The scan's background worker logs its start and finish at EventLogLevel.Info, and SetTitle takes the version from Environment.ProcessPath.

The cause is that these names no longer match the libraries. The Prepar3D members of the FsVersion enum are now Prepar3D, Prepar3Dv2 through Prepar3Dv6. The settings class already defaults PreferredVersion to "Prepar3Dv4", and the options form maps its optP3Dv* radio buttons to the Prepar3D names. The configuration-change values I need are ReloadSteps, FSVersionChanged and AttributeDictChanged, and the info log level is EventLogLevel.Information. I could add compatibility aliases in the libraries instead. That would leave two spellings for the same value, and the options form already uses the new spelling, so I would rather update the call sites.

I have to choose which signal replaces each old one, since the reload listeners key on them. Each choice should follow what the call site means. The options dialog can change which steps are enabled, such as the experimental steps checkbox, so it maps to ReloadSteps. The mode combobox maps to FSVersionChanged. The end of an attribute scan updates the attribute dictionary, so it maps to AttributeDictChanged. That scan reload must still fire when the scan is cancelled partway and must stay suppressed in autorun mode; the comment there says so, and I keep the `if(!autoRun)` guard. I should still check that every listener handles the new values the way it handled the old ones.

This file imports many namespaces, and a bare FsVersion may become ambiguous or bind to the wrong type. An alias that pins FsVersion to EvviRex.Utils.FS.FsVersion removes that risk for the enum values and for the cast of cmbMode.SelectedItem. For the title, I switch to Application.ExecutablePath, probably because Environment.ProcessPath is not available on the targeted framework. Both should give the editor's executable path, so the version string shown should not change. The class also becomes partial so that another part of MainWindow can live in a separate file, probably for new menu wiring. I still need to confirm that the other part exists and compiles.

The enum rename has one edge case. If user settings are saved by enum name, a user.config holding "P3Dv4" may no longer parse as a PreferredVersion, and the setting could fall back or throw on load. That needs a look before release, although the combobox code in this window only adds values and does not read stored names directly. The `SelectedItem!` cast is unchanged, since the combobox only ever contains FsVersion values.

A test should check that each auto-complete flag adds exactly the matching Prepar3D member in order. It should check that a combobox change sets PreferredFsVersion and raises FSVersionChanged once, and that OK in the options dialog raises ReloadSteps. A cancelled scan should still raise AttributeDictChanged, while autorun raises nothing. A full scan should log its two messages at Information, and a quick scan should log nothing.